The ProceduralMaterial property blocks each declare a boolean set to true only to compare the null-check result against it before reading or writing the property. This adds noise to every block for no benefit. Test the null-check result directly, with unchanged behaviour.

In In(), the block casts ProceduralMaterialIn.Value to UnityEngine.ProceduralMaterial with an as cast. A wrong type therefore ends up null just like a missing value, and both take the Error branch with "ProceduralMaterial is NULL". The success branch runs only when isNotNull == compareBool holds. Since compareBool is a local that is always true, that comparison is exactly isNotNull. The extra variable does nothing except make a reader wonder whether it can ever be false. I'll drop compareBool and write else if (isNotNull). The error branch, the cast, and the cacheSize read stay as they are.

The same pattern repeats across the other ProceduralMaterial getter and setter blocks, including preset, isReadable, isProcessing, animationUpdateRate and cacheSize. I'll apply the identical edit to each of them so they stay uniform. Other generated blocks probably carry it too and are worth a look. A test should pin down that a null input and a non-material input both fire Error with the same message, and that a valid material still sets cachesizeOut.